The geomancer's healing-target routine is hard to read because its names say the wrong thing. The method name has inconsistent casing. The unit list is named as if it covered adjacent tiles, but it only holds the geomancer's current tile. The "most damaged" tracker has a garbled name. The busy-healer flag reads as a double negative: it is set true when another geomancer is already healing the unit. The names should describe what each value holds, with no change to how geomancers pick targets, so the logic can be reviewed and extended safely.

The geomancer script calls its healing check from four places. Two are timer branches that fire once `checkForHealingTimer` reaches 3 and then reset it. The other two run right after the unit's action is set to "idle". The check reads `unitsInTile[currentTile - 1]` from the GameManager, so it only looks at the geomancer's own tile. Yet the local variable is called `unitsInAdjacentTiles`, which made me look for neighbour handling that isn't there. The loop keeps an ally of the same faction that is below `max_HP`, is not "being summoned", and is missing more health than the best so far. That running best lives in `mostDamagedroundHealth`, a name I can't parse. I want it to say "missing health", because that is what it stores: `max_HP - HP`.

The flag is the worst name. `noOtherObjHealing` starts false and becomes true when some unit of type "Geomancer" in the tile already has this ally as its `target`. The candidate is then taken only when the flag is false. So the logic is correct, but the name says the opposite of what it holds, and `!noOtherObjHealing` reads as "not no other healer." I considered flipping the flag so the name could stay: start true, set false on a match, test it positively. That touches more lines and risks inverting the behavior by accident. Renaming the flag to say a geomancer is already healing keeps every condition and assignment the same, and the guard reads naturally.

The method's own name has a lowercase "t" in "target", unlike the camelCase around it. Renaming it means updating all four call sites in this script. Because this is Unity, I also need to grep the project for the old name as a string. A `SendMessage`, `Invoke` or animation event that uses it would not fail to compile; it would just stop being called. The method looks private, so probably nothing outside uses it, but I'll check rather than assume. The loop counters `i` and `j` are fields, not locals, and I'm leaving them alone.

In the same pass I'm fixing two misleading names in the Edra faction script. `existingPaths` actually holds the tiles already reached by the breadth-first expansion, not paths. It is used to reject revisits and to look for player units, so a name about visited tiles fits. `edraMaxXP` is a sum of each fighter's `experienceValue` scaled by its HP fraction, which is a current weighted value rather than a maximum. Both are local renames with every use updated together.

Since nothing should behave differently, a test should pin down the existing selection rules and confirm they hold after the renames. It should check that the ally missing the most health is chosen, and that on a tie the earlier unit in the tile list is kept because the comparison is strict. Units "being summoned", enemies, and units at full HP should be skipped. An ally already targeted by a geomancer in the tile should be passed over. The periodic check should still fire at the 3-second threshold.